When the renderer's Avalonia startup fails or is cancelled, opening the view panel still runs as if startup had succeeded. The failure is silently dropped, and the awaited CAD task completes without reporting it. The panel request should instead surface the startup failure to the caller.

The handler for Views_OpenViewPanelRequested hands CAD a continuation on _avaloniaStartup.Task via e.AddAwaitedTask. The comment says the continuation runs on the UI scheduler and is unwrapped, so CAD waits for the whole panel display. The continuation takes its antecedent as a discarded parameter and never looks at it. ContinueWith without a continuation-options filter runs whether the antecedent succeeded, faulted or was cancelled. So a failed startup goes unnoticed, and the code resolves SingleInstanceWindowManager<ViewListWindow> from RendererHostLifetimeScope and tries to show a window against an Avalonia that never came up.

The smallest fix is to name the antecedent and await it first inside the async lambda. A faulted startup then rethrows its original exception, and a cancelled one throws cancellation. Either way the unwrapped task CAD awaits ends in that state. I prefer this to filtering with OnlyOnRanToCompletion, because that would just cancel the continuation and lose the original exception. Awaiting an already-finished task on the success path costs nothing. A test should fault or cancel the startup task and check that the awaited task reports the same outcome, and that the window manager is never resolved.